Career actions in the main shell each pick their own mix of guard options when checking that the signed-in career may act: some ask for an idle state, some for online, some for integrity checks. Because of this, the same user can pass one action's check and fail another's for no clear reason. We want one consistent rule: career notices, the first-run tour (including its replay and the debug reset), flight and map operations, route updates, settlement repair and recruiting all refuse to run unless the signed-in user's username has been verified.

Right now this file calls TryCaptureCurrentAuthenticatedCareer with requireIdle: true in three places: acting on a pending career notice, opening the first-run tour, and the debug-only AdminResetFtuxAsync. Flight ownership, the flight map and route updates pass requireOnline: true. Settlement repair and the recruiting loop pass performIntegrityChecks: true, and that flag also goes into IsAuthenticatedUserOperationCurrent and EnsureAuthenticatedUserOperationCurrent. These are three separate reasons for blocking a career action, and nothing obvious explains why each action got the one it has.

I'm folding them into one option, requireVerifiedUsername, and passing it at every call site. I could keep the old options and add the username check on top, but that would keep the inconsistency this work is meant to remove. The new name says what the gate actually checks. What it checks inside is in the helper, and I still need to confirm there that a verified username covers what requireIdle and requireOnline used to prevent, or that those conditions are enforced somewhere else now.

The same signature work reaches two more call sites. ApplyPersistAndPrepareCareerNoticesAsync now takes markOfflineStartupVerified where it took refreshRoster. The notice-replacement path still passes false, so the notice refresh should not mark the offline startup as verified. FtuxViewModel's named parameters become simulator, integrations and isReplay. The same services and the same !persistOnDismiss value are passed, so the replay/warning flag should behave as before. It just has a clearer name.

Edge cases to keep. The career-notice path still has to compare ownerUser.Id with _pendingCareerNoticeOwnerUid and bail out when IsCareerNoticeBusy is set. AdminResetFtuxAsync must still exit early outside debug builds. Tests should check these things: a signed-in user whose username is not verified cannot accept a career notice, open or reset the tour, start route updates or retry settlement repair; a verified user gets through; a notice that belongs to a different uid is still ignored; opening the tour without persistOnDismiss still runs as a replay.